On a first start with no settings file, the desktop app reads every unset setting as false. So history recording, clipboard monitoring, window mode and the expanded shortcuts help all start off. Fresh installs should begin with these on and StayOnTop off, and a user's change must still be saved.

DorsaTiaSettingsStore keeps named values in a dictionary that is filled from the XML file when it is built and written back by Save. A value never set reads as false, 0 or null. So on a fresh install WindowMode, ShortcutsHelpExpanded, HistoryRecording and ClipboardAutoMonitoring are all false. The model's own defaults (Logic.MVC.Constants) want them true. I'll seed the values dictionary with bool.TrueString for those four keys. The file load then overwrites any key the user has saved, and every other key still falls back to false. I'll also update the class summary so it names these exceptions.

The edge case that matters is a stored false. It has to win over the seeded true, or the user's choice won't stick. The test should build settings from no file and assert that all four are true and StayOnTop is false. It should then set HistoryRecording to false and confirm that a new DorsaTiaSettingsStore on the same file reads false.